The test scenes each carry their own copy of the steps to connect to the login server, log in and wait for the game server. ScreenScene repeats what PlayScene does after it sets up a guest login. I want one shared routine that both use, so a fix to login handling lands in one place.

PlayScene's setup clears the disconnect handler and sets a guest login in GlobalData. It then installs an OnServerConnectedHandler that calls Network.Instance.Login once the login server connects, and starts the connection. After that it pumps the network until the game server is connected or 10 seconds pass. ScreenScene has the same handler, loop, timeout, "not logged in" assert and handler reset. The only difference is that it fills in UserName, Password and Email first. Two copies like that will drift apart.

I am splitting the tail of PlayScene's setup into a public static ConnectAndLogIn. The guest-specific settings stay in the caller, so the helper logs in with whatever GlobalData already holds, and ScreenScene keeps its credential setup before the call. PlayScene calls the helper as well. MusicListScene's Frame and RunUntil get the same treatment and delegate to PlayScene. A test should check that both the guest and the credential paths reach a connected game server. It should also check that the connect handler is null afterwards.